The File menu's Save As and Auto Save commands have no tests. We need two things checked. First, that saving the Results table writes the format picked in the save dialog, unless the user types an extension, in which case the typed extension decides the format. Second, that Auto Save, once switched on, rewrites its file after every monitoring pass and stops when switched off. Both features write files people rely on, so a regression here would pass unnoticed.

The MainWinTests class already drives the window through Start, Answer, AddSite, RunPass, WebSite and DataPath, so the new tests can follow the same pattern. Answer needs a step that works a save dialog: pick a file type from the first combo box, type a name into the second, and press Save. Answer's timer also has to skip the dialog that runs during a pass. Otherwise RunPass inside an Answer sequence could use up a step on it. Before it acts, the timer should check that the top form is not a TestingDialog, in the same way it already skips MainWin.

For Save As, I add two Results rows, "Old" and "New", and save with filter index 3 and no extension. I expect a ".txt" file with three lines, a header and two rows. The second line should start with "New", a tab, its URL and a tab, which probably reflects the sort order of the saved rows. Then I save under the same name typed as ".XML" with filter 1. The file must appear as ".xml" and read back as a DataSet, with "Old" in row 1. No ".csv" may appear, which probably shows that the typed extension beats the chosen filter. Lower-casing the extension matters on a case-sensitive file system.

For Auto Save, I set the interval to 300, add a working site, and answer the dialog with an ".htm" name. The menu item must then be checked. After one pass the file must contain "<td>Up</TD>". Clicking the item again must clear the check. I then delete the file and run another pass, and the file must not come back, which proves that the rewrites stop.